A data sampler can only be used through its context by opening a reader over the rows it selects. There is no way to just run it, so a table sampler writes its output table and nothing else reads it back. Callers doing that need a few more things. They need to run their own queries against the sampler's temporary tables before those are dropped. They need to keep only rows where certain attributes have a value. They need to learn which output column each attribute was written to. They also need progress messages while it runs.

Today the context is built around reading. OpenDataReader hands reader arguments to the database access, keeps the TidyUpQueries that come back, and returns the reader. CloseDataReader ends that read, and probably runs the tidy-up queries too, though I still need to check that. A caller that only wants the sampler's side effect has no path at all. The main case is a table sampler filling its output table, perhaps followed by more SQL against the temporary tables. Such a caller would have to open a reader and throw it away, and its own queries would run only after the temporary tables are gone. So I am adding a run-only path to the same context, and it closes any open reader first so that the two paths never overlap.

For the queries I am not going through the reader arguments. I ask the query generator for the sampler's full query list with GetDataSampleQueries, then split it on the "*tidyup*" prefix. The ordinary queries go first, in their generated order. Next come the caller's post-execution queries. Last come the tidy-up queries with the prefix stripped off. All of them go to DatabaseAccess.Execute as a single list. That is the only order in which caller SQL can still see the temporary tables. I do not try to splice the caller's SQL into the generator itself, because its prefix convention already marks the boundary I need. The post-execution list has a public setter, so I guard it against null.

The "must have a value" requirement behaves like an inner join to the attribute's table. The sampler's existing filter model can express it without touching any SQL. For each attribute I build a SelectionRule at the sampler's attribute resolution level. Each rule holds a CriterionNullSelection on that attribute, excluded, and is added to the sampler's Filters. I could clone the sampler instead, but the generator works from the instance it is given, and cloning risks losing state. So I add the rules to the real sampler and remove exactly those rules in a finally block. The sampler is then left as it was, even when generation or execution throws, and running it twice does not stack the rules up.

When the caller asks for the output columns and the sampler is a DataSamplerTable, I look up the output table through GetDatabaseTable. For each attribute I record the column that matches its DatabaseColumnName, keyed by attribute ID. Attributes with no matching column are skipped rather than treated as an error. The map is replaced on every such run, so an earlier run's entries never leak into a later one. If the sampler is not a table sampler, no map is built.

A second constructor also takes the audience's resolution key. It chains to the existing constructor and only stores the key, so the existing callers stay as they are. Progress comes through an event that carries AuxFilterLogMessageArgs. It is raised when the queries are being built, when they start running with their count, and when the run completes. I still need to check which callers will use the new run path, and whether any of them already run their own tidy-up.

Tests should pin down the order of the executed list: sampler queries first, then the post-execution queries, then the tidy-up queries without the prefix. A null post-execution list must not fail. A test should check that one exclude-null rule per inner-join attribute is present while the queries are generated. It should also check that every such rule is gone afterwards, including when execution throws. The column map needs three checks: it holds only attributes that have a matching output column, it is replaced between runs, and it stays untouched for samplers that are not table samplers.